When a test adds an instance to the document and then removes the GDT occurrence, it checks only the final rows of the explorer. It never checks how the row list got there. The test should also pin down the exact sequence of list-change notifications raised. Bound UI controls depend on those notifications, and a reset or a duplicate event would go unnoticed.

The test builds an Explorer, adds a "Washer-1" instance under the frame, and removes the GDT occurrence. It then asserts that no VirtualGdtFolderTreeObject row is left, that a VirtualViewsFolderTreeObject row is present, and that the provider reports 8 nodes. Those checks describe the end state only. A full reset, a rebuild with extra events, or a missed notification would all pass, even though consumers bound to explorer.Rows react to ListChanged events one at a time.

I'll subscribe to explorer.Rows.ListChanged before any mutation and collect each ListChangedType. Then I'll assert the exact sequence: one ItemAdded, then two ItemDeleted. The expected count and order come from what the rows should do. One row appears for the washer. Two rows go away when the GDT is removed, probably the GDT occurrence and its virtual folder. If the implementation currently emits a Reset or extra changes, the row code needs adjusting too, which still needs a look.